Updating a document's file content twice in a row does not work well. The first upload appears to hold on to its connection, so a second upload of the same document stalls instead of finishing. Repeated uploads should each complete promptly, and every read-back should return the latest content.

The existing test uploads "remote notes" through `documents.UpdateItem` and reads it back with `GetItem` and `PullBinary`. It never uploads a second time, though. My guess is that the upload path sends its request but never closes or disposes the response. The connection then stays checked out, and with only a few connections allowed per host, the next request waits until that connection is reclaimed. I still need to confirm this in the upload code. The fix I want is to release the response as soon as the upload is done, and also when it fails. Raising the connection limit or adding a longer timeout would only hide the leak.

I should also check the binary download path for the same pattern, because the read-back goes over a connection too. To pin this down, I'll set `upload.Item.Binary` to "revised notes", call `UpdateItem` again on the same document, and assert that `GetItem(byId)` returns the new text. That test only finishes promptly if the first upload's connection has been freed.